In the trigger wizard, the condition box is labelled as the WHEN clause. If a user types the whole clause there, for example "WHEN (N.SALARY > 0)", the generated trigger ends up with a WHEN nested inside another WHEN, and the script is invalid. The wizard should accept either form, a bare condition or a full WHEN clause, and produce a correct single WHEN clause in both cases.

Right now the trigger page trims the condition box and stores "WHEN (" + condition + ")" under TABLEORVIEW_CONDITION_STMT whenever the text is non-empty. The generator then writes that stored text as the whole clause. A user who follows the box's label and types the clause itself gets it wrapped a second time. I am going to leave the text as typed when it already begins with the word WHEN, matched case-insensitively with a word boundary so a condition that merely starts with letters like "WHENCE_COL" is still wrapped. Everything else keeps the existing wrap, and empty input still stores an empty string. I prefer this to removing a leading WHEN and wrapping again, because that would have to work out where the parentheses go. Passing the user's own clause through unchanged is simpler and less risky. Handling this needs System.Text.RegularExpressions in that file.

In the test, I am turning the existing trigger-wizard Fact into a Theory. It gets two inline cases: "N.SALARY > 0" and "WHEN (N.SALARY > 0)". Both go into the condition field, fields[8]. The assertions on GetCode stay the same for both, which shows that the two inputs produce the same single WHEN clause. I am also updating the header comment, which lists the rules this part covers.